The training-map test ACrateIsTakenCarriedAndThrownAndATankIsRiddenAndFires no longer matches the map. Training (map 25) now has the tank at x -8 and the crate at x -3 on the floor, where the test still expects a crate at x -7 and a tank at x 0. The test should follow the new layout and again check picking up, carrying and throwing the crate, and riding and firing the tank.

Right now the test looks up the crate by its object name "pk-7_0" and puts the player at x -8.5 so it stands next to it. For the tank it moves the player to x 1.5 and, after pressing N, expects "pk0_0" to be gone. Those names and positions come from the old training layout. With the tank now at x -8 and the crate at x -3, the lookup points at the wrong object and the player stands in the wrong place, so the pickup and tank assertions probably fail or test nothing real. The pickup names seem to encode the floor position, so the new names should be "pk-3_0" and "pk-8_0". I am inferring that from the pattern, not confirming it.

Before, the player stood 1.5 units to the left of the crate and 1.5 units to the right of the tank. I keep the same 1.5-unit distances, though for the tank the player now stands to its left: x -4.5 for the crate and x -9.5 for the tank. I also update the leading comment. The rest stays as it is: the crate's hp of 20, its height check, the ST_TANK state, and the Vest target. The test should still assert that objPickup is the crate and that the tank pickup disappears once it is ridden.